When a new local folder's name is already taken on the server, or a move or rename targets a name that already exists there, the sync client does not apply its name-clash handling. It should keep the user's folder under a free name, or report that the name already exists, instead of failing.

Both the folder-creation path and the move/rename path catch ApiException only when its Code is DriveErrorCode.Conflict. On creation, the handler picks a free local name with LocalLayout.FreeName and creates that folder instead. On a move, it calls Failed with "already exists there in LanroZa." and returns false. DriveErrorCode already has a separate NameConflict value, so the server probably reports a name clash with that code. If so, neither filter matches, and the exception escapes instead of being handled. The reverse also holds: a Conflict that is not about names, perhaps a stale-state conflict, would wrongly be treated as a name clash.

I will switch both filters to NameConflict. I will not catch both codes, because renaming the user's folder or blaming the name for an unrelated conflict would hide the real error. Other places that still test for Conflict probably need a look to see which meaning they intend. A test should fake the Nodes service. NameConflict from CreateFolderAsync should lead to creation under a free name. NameConflict from MoveAsync should return false with the "already exists" message. A plain Conflict from either call should propagate.